Several identifiers across the radiko app are misspelled. In the reservation keyword logic, the separator array's name misspells "splitters". The typos make the code harder to read and search. I want them corrected to plain English spellings with no change in behaviour.

The Keyword setter stores the value and then builds KeywordParts. It splits the keyword, or an empty string when the keyword is null, on a static array of separators: space, tab and full-width space. Empty entries are dropped, and then the setter raises "Keyword". The array's name, KeywordSpliters, is a typo. I'm renaming it to KeywordSplitters and updating its one use in the setter. Both the array and its use sit in this class and are private, so nothing outside depends on the name. The other typo fixes in the project are part of the same cleanup.

The separator contents, the RemoveEmptyEntries option and the property-changed string all stay exactly as they are, so splitting behaves the same. A test should still show that "a  b" gives two parts, that null gives none, and that a full-width space splits like an ordinary space.